The login page component has collected small bits of noise that make it harder to read and that the IDE keeps flagging. It declares an empty primary constructor, calls ToString on values that are already strings, keeps throwaway locals, fully qualifies a type name, and casts values passed to component parameters even though the casts do nothing. I want this tidied so the code reads plainly and the warnings go away. Behaviour must not change at all: the same login flow, the same error handling, the same rendered markup and the same parameter values reaching the Fluent components.

The Login component is declared with an empty primary constructor, `Login()`. It captures nothing, so it only adds noise and looks as if parameters were meant to be there. Dropping the parentheses leaves the compiler-generated parameterless constructor in place, which is all Blazor needs to instantiate the page under the `/wasm/Login` route. I should still check the other partial part of the class, in case a constructor or injected members there assume the primary-constructor form. If one does, that needs adjusting too.

In the initialisation path, the current URL goes into a local named `query` that is used once to build a `Uri`. The name is also misleading, since it holds the whole URI and not the query string. I will pass `navigationManager.Uri` straight into the `Uri` constructor. `parsed.Query` and the `ReturnUrl` lookup stay exactly as they are. In the two catch blocks, `ex.Message.ToString()` is a no-op on a string. In the assertion path the extra `msg` local exists only to feed the interpolated string, so I will use `ex.Message` directly in both places. The console text stays the same, and the fallback to `LoginFormStates.LoginError` or to a failed `LoginResult` does not change.

`Fido2Login` spells out `Fido2NetLib.AssertionOptions`. I want the short name, but that only works if `Fido2NetLib` is imported and no other imported namespace also exposes an `AssertionOptions`. The usings at the top of the file need a look before I rely on it. If the name turns out to be ambiguous, the fully qualified form stays.

The render-tree code casts several values passed to `AddComponentParameter`: `Tenants` to `IEnumerable<string>`, `Logins` to `IEnumerable<Entry>`, `Appearance.Accent` to `Appearance?`, and `true` to `bool?` for `Modal` and `TrapFocus`. That method takes its value as an object. A reference cast does not change the object, and a nullable value type with a value boxes to the same thing as the plain value. So the component sees the same value whether or not the cast is written, and the casts can go. I will keep the delegate casts, such as the `Func<Entry, string>` lambdas for `OptionText` and `OptionValue`. A lambda has no natural type that fits there, so those casts are needed, and without them the code would not compile.

I considered going further, for example moving the hand-written render tree into Razor markup or reorganising the login states. That would change the sequence numbers and the rendering structure, and it would turn a no-risk cleanup into a behavioural change that needs its own review. This pass stays purely cosmetic. Sequence numbers, attribute names and values, and control flow all stay the same.

There is no new behaviour to test, so the aim is to confirm nothing moved. A component test should render the page in the password-form state and assert that the tenant select gets the `Tenants` items, the account list gets `Logins` with `size` equal to `Math.Min(10, Logins.Length)`, the button is disabled while `SelectedLogin` is null and uses the accent appearance, and the dialog is modal with focus trapping. A second check should make the HTTP call throw and confirm the component still ends in the error state. The project must also compile cleanly after the `AssertionOptions` shortening.